In split-screen mode, restarting a rider after a crash leaves the left-facing bike clone active next to the right-facing one. Escape or the pause button also still toggles the pause menu after rider 2 has finished. Only the bike in play should be visible, and the finished screen should stay put.

Each respawn instantiates both facings from the prefabs for rider 1 and rider 2. The controller never hides the clone it does not use. The test scene has been masking this, because it stores the bike prefabs inactive. Real prefab assets are active, so in the real game both clones spawn live. I'll make the test scene store them active like real assets, and have the controller deactivate bikeLeft and bikeLeftPlayer2 right after instantiating them. I'm not hiding them by reactivating inside the scene builder, because that would keep the test diverging from the game.

The pause handling checks `finished` but never `finishedPlayer2`. When rider 2 is the last to finish, Escape, PAUSE and BUTB still call PauseResume and replace the finished screen. Every one of those branches, including the countdown path guarded by readySetGoing, needs `!finishedPlayer2` as well. The tests should pin down three things. After a wreck and clicking CrashP1Small, BikeRight is controllable and BikeLeft(Clone) is inactive. After the finish, a few frames and an Escape tap leave the title reading "Finished".